The three shadow classes of a drawing effect list carry opaque names (fvu, fvw, fvz). The fields that hold them (innerShdw, outerShdw, prstShdw) and the code that reads, writes and dispatches on them only make sense with a doc comment nearby. I want each class named for the DrawingML element it models, so the shadow code reads plainly and errors are easier to spot. Behaviour must stay the same.

The effect list model keeps its shadows in three fields: l for innerShdw, m for outerShdw and n for prstShdw. They are typed fvu, fvw and fvz, all derived from the abstract fvy. Global using aliases at the top of this file (OuterShadow, ReflectionEffect, PresetShadow) point at those same classes for the JSON reader and the XML parser. Nothing in the class names says which element each one holds, so the header comment and the summary tags carry all of that. I will rename the classes themselves rather than add another alias layer. A further alias would leave the unclear name as the real type at every `is` test and in every signature.

This is a pure rename, so every reference has to move with it. That covers the alias targets and the header comment here, and the field types l, m and n. It also covers fvy's summary, the is/as dispatch that puts the shape's shadow format into l, m or n, the XML writer's innerShdw, WritePresetShadow and WriteOuterShadow, and the JSON and XML read methods. The alias names stay as they are and keep resolving to the same classes. OuterShadow resolving to the inner shadow class looks suspicious and needs its own look. A test should check that the project builds, and that an effect list holding each shadow kind round-trips through XML and JSON into the same field as before.